The code that builds the processing date and time stamp in the adapter reads its calendar fields through bare numbers. It calls get(1), get(2), get(5), get(11), get(12), get(13) and get(14), mostly after a redundant cast of the GregorianCalendar to java.util.Calendar. To know what is being read, a reader has to remember Java's internal field codes. The same pattern is being cleaned up in the date helpers elsewhere. This code should read the same calendar fields in a way that is self-describing, with no change to the yyyyMMdd date or the 12-digit time output.

Right now the method creates a GregorianCalendar for the current moment. It reads year, month, day, hour, minute, second and millisecond using the integer codes 1, 2, 5, 11, 12, 13 and 14. Each value is left-padded with '0', to four digits for the year, three for milliseconds and two for the rest. Month gets +1 before padding because Calendar months are zero-based. The year read calls get directly on the variable, but the other six cast to java.util.Calendar first. That inconsistency already shows the cast is unnecessary, since GregorianCalendar inherits get.

Nothing is broken. The problem is readability: get(11) against get(10) is the difference between 24-hour and 12-hour time, and nothing on the line says which one is meant. I'll swap each literal for the named constant on java.util.Calendar: YEAR, MONTH, DAY_OF_MONTH, HOUR_OF_DAY, MINUTE, SECOND and MILLISECOND. I'll drop the casts so all seven calls look alike. I'll use the global:: qualified form, because this file sits inside a deep namespace where a bare java could resolve oddly. It also matches what the DateUtils changes use. I could add a comment mapping the numbers instead, but the helpers are removing exactly that kind of comment, so the constants are the better fix.

The constants have the same values as the literals, so behaviour does not change. The +1 on MONTH must stay. HOUR_OF_DAY, not HOUR, is what keeps the time in 24-hour form. The padding widths and the order of concatenation into the date and time strings stay as they are. The existing comments giving the yyyyMMdd and HHmmss-plus-milliseconds-plus-"000" examples remain correct.

A test should fix the calendar to a known instant, ideally one with a single-digit month, an hour after 12 and a millisecond below 100. It should then assert the exact 8-character date and the 12-character time, for example 20240305 and 143005123000 from the comments. If the current time is taken inside the method, the test probably needs a seam for the clock, and I'll check whether one exists.